When a cable end has several devices, the devices in each column are meant to be stacked with a clear gap of YPitch between one device's extents and the next. Instead, the gap comes out smaller and depends on the device heights, so stacks look cramped and uneven.

For each later device, the placement code starts from the previous centre and moves down by half the previous height, then subtracts YPitch - pitch * 0.5. That puts the new centre above where it should be by a full device height. The gap between extents becomes YPitch minus the new device's height. The comment's own example gives a gap of 14, not 20. For equal heights, the spacing acts like centre-to-centre YPitch, which the existing test also checks. The intent is edge-to-edge spacing, so the sign on the half-height term is wrong. It should be YPitch + pitch * 0.5, and the comment's arithmetic needs correcting to match.

The same expression appears in two placement blocks, probably one per column, so both need the fix. The first device's position and the prevHeight = pitch bookkeeping stay unchanged. Equal heights are affected too, since the gap there is still YPitch minus the device height. The test should measure from the upper device's MinPoint.Y to the lower one's MaxPoint.Y. The expected low point of the bent connection to the lower device also moves down and needs updating.